The KRL interpreter's InterpreterType enum only knows Robot and Submit1 to Submit8. Code that thinks in terms of the main interpreter, the submit interpreter and extended submit interpreters 1 to 7 can't use those names. I want those names, plus Default, Submit and MainInterpreter, accepted as equivalents so calling code reads naturally.

Today the enum in BelneVel.KrlInterpreter has only Robot and Submit1 through Submit8. The controller-side InterpreterType in BelneVel.KrlController.Core is getting names like MainInterpreter, SubmitInterpreter and ExtendedSubmitInterpreter1–7, and the program-info memory code wants to use the same vocabulary against this enum. Examples are the numbered instruction-pointer values such as $PRO_IPS0 that CreatePropIpMemoryValue builds. I add these names as aliases assigned to the existing members rather than as new values. That way nothing that stores, compares or switches on the numeric value changes, and existing callers that use Robot or SubmitN keep working untouched. I don't add the Core enum's Unknown or the short Ik/Sps names here. This enum only needs the names the callers actually use.

Aliases share a value, so Enum.ToString() and GetName probably return an unspecified one of the duplicate names. Anything that logs or serializes the name needs a look. A switch also can't list both Robot and MainInterpreter as case labels. A test should check that each alias equals its canonical member. It should also check that the memory slots 0 to 8 still resolve to Robot and Submit1 to Submit8 in order.